The reply SMS list misbehaves once it has been open a while. When the minute refresh brings in new replies, the table is redrawn with every stored reply and ignores whatever filters the user has set. After a column header sort, or when a search comes back empty and the old rows stay on screen, clicking a reply, big-screen or delete link can act on the wrong message. The refresh also keeps firing after the window is closed. Clicks must always act on the message in the row clicked, refreshes must respect the filters, and closing must end the polling.

Right now the constructor starts a WinForms Timer on the UI thread that ticks every 60 000 ms. Nothing ever stops it, so after the form closes timer_Tick probably keeps launching workers that end in this.Invoke against a dead form. The fix is to stop the timer in FormClosed. When the worker has fresh replies, showTips calls AddToTable(smss), which rebuilds the table from the whole list and drops the user's filter. Calling Search() in its place shows the stored replies under the current filters, and it still runs on the UI thread through Invoke.

The click handler does currentSMS = smss[e.Row]. That lookup is correct only while the rows and smss keep the same order and the same length. A header sort reorders the rows and leaves smss alone. An empty result keeps the old rows while the list changes. Once refreshes go through Search, the rows are a filtered view and no longer match smss index for index either. I could try to keep an index map up to date after every sort and filter, but that is fragile. It is simpler to have each row carry its own message, so AddRow sets row.Tag = sms and the click handler reads the message back from tbl.TableModel.Rows[e.Row].Tag.

DeleteDone also removes at currentRow from smss, which has the same index problem. The table row still goes by currentRow, since that index is the table's own, but the list entry should go with smss.Remove(currentSMS). The link columns 5 to 7 stay as they are. A test should sort by a header and then click a reply or delete link to check that the right message is used. It should also set a filter, let a refresh with new replies come in, and check that only matching rows show. Finally it should close the form and confirm no further ticks touch it.